Raycast, DamageRaycast and DamageSpherecast each repeat the same steps: bake mob meshes, build the layer mask, pick how triggers are handled, run the physics query, and pick the nearest valid hit. The copies are already slightly different from each other, and any fix to one (mob baking, mask rules, hit filtering) has to be made by hand in all three. I want this shared work to live in one place so every cast variant stays consistent. Callers must see no change in what any of these public methods hits or returns.

Right now each of the three public cast methods calls BakeMobs(layers) and then builds its own physics query. Raycast and DamageRaycast call Physics.RaycastAll with GetMask(layers) and a trigger setting taken from ignoreTriggers. DamageSpherecast calls Physics.SphereCastAll and hard-codes QueryTriggerInteraction.Ignore. All three pass the results to Nearest. Raycast passes null as the owner, and the two damage variants pass their owner. The only real differences are the query shape, the owner and the trigger setting. Everything else is copied.

I'll add one private static helper that takes the ray, distance, radius, owner, layers, ignored objects and a trigger flag. It bakes mobs, builds the mask, chooses RaycastAll or SphereCastAll, and returns Nearest's result. A radius above zero means a sphere cast and anything else means a ray, so the two ray methods pass 0f. DamageSpherecast passes true for ignoreTriggers, which keeps its current Ignore behaviour. The alternative would be to keep three bodies and only share the mask code, as GetMask already does. That still leaves the bake, query and filter steps copied in three places, which is exactly the drift I want to stop. Once the mask expression lives inside the helper, GetMask has no other caller in this part of the file, so I'll fold it in and delete it. I still need to check that nothing else in the project calls it.

Sharing one helper changes one edge case. If DamageSpherecast is ever called with a radius of zero or less, it now runs a plain raycast instead of a SphereCastAll with that radius. With zero the result should be essentially the same. A negative radius was never a meaningful input, so I'm fine treating it as a ray. The call order also stays the same: BakeMobs runs before the query, so mob mesh colliders are populated before anything is tested against them.

Nothing outside these methods needs to change. The public signatures stay the same, and Damage is still called by the damage variants after a successful hit. DamageRaycast keeps its early return when nothing is hit.

Tests should fix the current behaviour in place. Raycast with null layers should use the default raycast layers, and it should respect ignoreTriggers in both directions. DamageSpherecast should ignore trigger colliders and still detect a solid collider the sphere brushes but a thin ray would miss. The damage variants should still exclude the owner and the ignored objects. A mob with a skinned mesh should be hit by all three methods.